The 销售 menu on the main form has no way to process a product return. Staff need to find a settled sale that includes products, by member number or serial number, and return it, with an option to reverse the staff performance credit as well. Without this, returns cannot be recorded through the normal front-desk menu.

The main form builds its menus through AddMenu calls. Under 销售ToolStripMenuItem there are entries for 订金, 还欠款 and 补尾款, but none for returns. The return screen, ReturnedGoodsForm in BusinessManage.TakeGoods, lists this branch's settled sales that have product consumption. It hands the selected sale to a payment dialog and reads a 退业绩 checkbox. All of that is useless until the menu can open it. So the fix is one more AddMenu entry labelled "退货" with a factory that creates a new ReturnedGoodsForm. It goes right after 补尾款, so the sales-related actions stay together and the 会员卡 entries stay as they are. I use the fully qualified type name, as the 会员卡 entries already do, rather than adding a using.

The test should open MainForm and take the second top-level menu item, which it assumes is 销售. It should find the item whose text is exactly "退货" and click it. It then checks that the newest open form is a ReturnedGoodsForm, so the label text has to match exactly. From there the test can query "M001", toggle 退业绩, and follow the payment and manager-authorisation dialogs through to the return.